Form1 cannot currently be built and driven as a whole. Its game-state fields (ship, score, level, mode and screen-size values, plus the per-shot counters of the second ship) are declared in the designer-generated region of this file, and they collide with declarations of the same members elsewhere in the class. I want Form1 to compile again with one declaration of each member. It should run as the program runs it: load, tick into stage one and draw the ship. Then an automated start-up test can exercise the real game loop.

Inside the region marked as Windows Forms designer code, this part of Form1 declares a long block of public game-state fields. They include m_Jiki_No, m_Score, m_HiScore, the mode flags such as m_Muteki_Mode and m_AutoPlay_On, the screen values HG768 and B480, the stage and wave values igs_max1_1, iwfs1_1 and D2_1D, and the untyped Er6550. Further down, next to each shot's offset fields, there is also an unused-looking counter: ch_Jiki1_2_Shot1_1_No through ch_Jiki1_2_Shot1_7_No. These sit in the same file as the ch_Back and ch_Jiki1_1 fields and the shot MAX constants, which I am keeping.

The problem is probably duplication across the partial parts of Form1. The renderer in another part already draws with B480 and B270. In VB, a field declared in two parts of one partial class is a compile error, not a shadow, so the whole form fails to build. The fix is to leave exactly one declaration of each of these members. I have to check that every name I drop here still has its surviving declaration somewhere in Form1, with the type the code expects. I also have to check that the ch_Jiki1_2 counters are either declared elsewhere or not referenced at all.

I could delete the other copies and keep these. I prefer to empty this block. It lives in the designer region, which the forms designer treats as its own and may rewrite, so game state does not belong there. Renaming one copy is also a bad option: every reference to m_Score or B480 would have to pick a side, and a test that reaches fields by name would break.

The edge cases are the quirks the doc comments point out. Er6550 has no As clause, so it is Object and late-bound. m_Score is an Integer under overflow checking, so adding past 2,147,483,647 throws instead of wrapping. Removing these declarations must not quietly change those types. Whatever declaration survives decides the behaviour, so I compare its type rather than assume. If the surviving Er6550 is typed, late-bound reads of it become ordinary conversions, and I note that. I leave the overflow behaviour of m_Score as it is; that is a separate matter.

Other parts must agree. Form1_Load, Timer1_Tick and the renderer with DisplayImage, DrawBack and DrawSprite all have to resolve these names to the single declaration. The Version1 dialog and the test project need to build against the same assembly. Nothing outside Form1 should change meaning, because partial parts merge into one class and a reference does not care which file declares the field.

The test should pin down the real start path. A harness shows Form1 from the build output directory, stops Timer1 and calls Timer1_Tick itself. Private fields are read by reflection with instance, public and non-public binding, and that finds a field whatever part declares it. After 300 ticks, it asserts that m_Back_No is 1 and that ch_Jiki1_1_Py lies in the range 0 to 480 − 60. It also asserts that the screen bitmap from PicOnScreen1 is 360 by 480, and that the pixel at the ship's position offset by 25 and 30 is pure green. Tests must not run in parallel, since each one builds a real form.